The Android fragments still import `ReactiveUI.AndroidSupport` and carry stale `using` directives. This breaks or clutters the build now that the ReactiveUI packages are being moved off that namespace. The Sites fragment should compile cleanly with only the imports it actually needs, and should not change behavior.

This Sites fragment imports `ReactiveUI.AndroidSupport`, `ValroNix.MobileCore.Models.Projects` and `Android.Views.Animations`. Across the Android project we are dropping `ReactiveUI.AndroidSupport`. Whatever this fragment still pulls from there, probably a fragment base type or binding extension, now has to come from our own `EightBot.BigBang.Extensions`, the same way the sibling Sites and Estimate fragments get it. The projects-models and animations imports look unused, and the file already gets its animation helpers through `EightBot.AnimExt.Droid`. I'd rather fix each file's imports than add a global alias or a shim namespace, because a shim would just hide the dead references.

The edge case is name resolution. Removing or adding a namespace can change which type a bare identifier binds to. In the Quotes fragment, `Estimate` needs full qualification, so here I still need to check that nothing becomes ambiguous or goes missing. The test is that the project builds and the Sites screens render and bind as before.